Two combat behaviours misbehave in battles. First, when a ground unit with a lunge, such as a compy, lunges at a flying target like a ptera, it aims at the target's real position and ends up airborne. A ground unit's lunge should finish on the ground under the target. Second, a support unit with an area heal pulse counts itself among the allies it heals. A hurt support therefore tops up its own health, which it should not do. It should heal only the other allies nearby. Both should be covered by battle tests.

At the moment, DCCombatDecorator calls lunge.SetupLunge with target.Position when the target is in lunge range. The lunge destination carries the target's height, so a compy lunging at a ptera hovering at y = 3 flies up to it. The fix I want is to keep the target's x and z and use the lunging entity's own y. A ground unit then lands on the ground under the target, and a flyer lunging at a flyer still works at its own height. I am leaving the InLungeRange check as it is and passing it the real target position, because changing range semantics is a separate question. I am also updating the class summary to describe where the lunge lands.

In DCAreaHealPulseDecorator, the radius query uses the team flag, so the healer's own entity comes back as an ally, and anyone below MaxHealth is healed. Adding an ally != GameEntity check is the narrowest fix. lastHealCount will then stop counting the healer, and anything that reads that count probably deserves a look.

For tests, the ptera test should spawn an enemy_compy three units out on the ground from the ptera's ground point, with the gate's team flag. It then hooks onLungeLanded and runs frames until the lunge lands. The assertion is that the compy's y is exactly zero. For the support test, I damage the support by 50 first and let some frames pass. Then I check that it still switches to the hurt ally within checkTargetsDelay. The hurt ally's health should reach 260 while the support's own health stays at 100, which pins down that the support does not heal itself.